In juggernaut death matches, the client never reacts when the juggernaut passes to someone else. After a player kills the juggernaut, the old one keeps its juggernaut state, the killer never gets it, and the leaderboard doesn't update. Only the local player's own character can take on the state, so other players' characters never appear as the juggernaut. Both screens need to agree on who the juggernaut is, with the right HP and speed, and the leaderboard should follow.

When the match starts, the death match context looks up the juggernaut's object and gets a TorchPCLocalController from it. That only exists on the local player's character. If someone else starts as the juggernaut, the null check skips the call, and that character on my screen never enters the state. Nothing handles a change of juggernaut during the match. The network layer is getting a handler for the change notice that passes it on to the context, so the context needs a method to receive it. I'll also loosen the start-of-match lookup to TorchCharacterController, which covers both local and simulated characters.

For a change, I find the previous juggernaut from the stored juggernautInfo objectId and switch its state off. I skip this when the notice names the same object, so a juggernaut passed to itself doesn't get toggled off and on. The old juggernaut has just died, so I pass in its current _MaxHP and _currHP rather than resetting them, with a speed factor of 1.0. Then I switch the new object on with the notice's max HP, current HP and speed factor. I store the notice as the new juggernautInfo, since the next change needs that id, and refresh the juggernaut leaderboard. Either object may not be found, so I null-check both transforms.

A test should kill the local juggernaut with a rival. It should check that the rival's change notice carries the rival's id and juggernaut HP. On my screen it should check the announcement, the rival's HP bar, that my character no longer has juggernaut state, and that the rival's character does.